clsDbSystemIssuesState carries a private sort-text checker, CheckOrderBy, that probably nothing calls. Several sibling data classes carry similar private sort helpers. This unused code makes readers think the sort text is checked when it is not, so it should go.

Today CheckOrderBy walks the sort text and throws an ApplicationException on any character that is not a letter, digit, bracket, underscore, period, comma or space. It returns early for Nothing. Because it is Private Shared, only the class itself can reach it. The class is Partial, though, so before deleting it I still need to search every part of clsDbSystemIssuesState for a call. The same goes for GetOrderByClause in clsDbSystemIssuesDetails, BuildOrderBy in clsDbSize and CheckOrderBy in clsDbTransactionState, which are going in the same sweep.

I am deleting the helper rather than merging these near-duplicates into one shared routine. If nothing calls them, a shared version would just be dead code in one place instead of four. If a caller does turn up, the build fails and shows it, and that caller needs a proper decision instead of silently losing its check. The Region marker stays where it is. The check afterwards is a clean build and the existing Get-method tests, with sort results unchanged.